The spreadsheet import/export code and its error handlers carry redundant conversions: calling ToString on values that are already strings, casting integer arithmetic back to int, and parsing the same shared-string index twice. These make the code noisier and harder to review. Clean them up so the code reads plainly, with no change to what imports, exports or error messages produce.

In this file the catch blocks pass `sr.Message.ToString()` and `ef.Message.ToString()` to MessageBox.Show, but Exception.Message is already a string. The preset MAC reads call `GetCell(ws, "C", r).ToString()`, and GetCell probably returns a string already. In the shared-string branch, `stringIndex` is parsed from `cell.CellValue.Text`, but the indexer into `sst.ChildElements` parses the same text again instead of using it. In the column-name helper, `(int)((dividend - modulo) / 26)` casts an expression of two ints, which is already integer division, so the cast does nothing. The same kind of cleanup is going on in the other files, so I am applying it here too.

For each spot I keep the value and type the same and only drop the redundant step. The one place I need to check is GetCell. Right now, if it ever returns null, the `.ToString()` call throws and the catch sets `presetMac` to "". Without that call, a null would go into `presetMac` as null. I need to confirm that GetCell always returns a string, even an empty one, for blank cells. A test should check that the column-name helper gives the same letters around the 26 boundary, that shared-string cells still resolve to the right text, and that an empty column C still gives an empty preset MAC.